The settings save/load code uses cryptic local names such as xsettings, xsSubmit and read, which make the serializer helpers harder to follow than they need to be. Please give these locals clear, descriptive names so the code reads plainly for the next person who maintains it. Saving and loading the settings file must behave exactly as it does today.

In Save, an XmlDocument called xsettings and an XmlSerializer called xsSubmit serialize the SettingsObject into a MemoryStream. The stream is rewound, loaded into the document and written to fileName. In Load, another xsettings document loads the file with XmlResolver set to null. Its OuterXml is wrapped in a StringReader named read, and an XmlTextReader with no resolver feeds the deserializer. None of this is wrong. The names just hide what the objects are, and xsSubmit is unclear. I'll rename the documents to document, the Save serializer to serializer (matching the name Load already uses), and the StringReader to stringReader so it no longer sits beside reader as read.

This is a pure rename. The rewind, the null resolvers and the overwrite of the existing file all stay as they are. The comments still fit, so they stay. The renamed locals are scoped to these two methods, so no other code is affected. In the settings partial class that calls Serializer.Load, I'll tidy similar things at the same time: the unused ex in the catch, the redundant using, the stray region marker, and the so local in DefaultSettings becomes defaults. Because nothing changes behaviour, a test only needs to confirm that saving a SettingsObject and loading it back returns equal values, as before.